In the report designer, the body table's column widths come out wrong once a layout is saved and reopened. A title cell's textbox width is in millimetres, but it is written out as if it were centimetres. The printed table columns end up ten times too wide, and reopening the layout does not give back the widths that were designed. Saved and reloaded widths should match the designer in centimetres.

When the layout is saved, each grid column has a width w3. If row 0's cell carries a ReportDataGridViewTextBox in its Tag, the code takes dgvR0.Size.Width straight as w3, and the comment says that value is already in cm. The textbox's size is in millimetres, though, so the value is ten times too large. w1, the running total that sizes the SOA filler column, is inflated along with it. I'll convert the width with mUnit.UnitConvertTo from Mm to Cm. That is the same helper the other branch relies on, and the pixel route there needs its comment fixed to say pixels, not points. I won't scale by a literal 10.

The reader has to agree with this. The stored "Width" attribute now has to be read as Cm when it sets the grid column's pixel width, and converted Cm to Mm when it restores the textbox's Size. A test should check two things. The saved TablixColumn widths must be the 0.02 cm lead column followed by each title cell's mm width divided by 10. Reopening the layout must give back the same mm widths, rounded to 2 places.